With a gamepad, the menus react to a held button or stick as if it were pressed again every frame. Focus races through the controls, and B can fire Back repeatedly. One press or stick flick should move focus, go back or change a selection exactly once, the same as the keyboard already behaves.

In Update, the menu reads GamePadManager.self.GetState(0). It moves focus when the left stick's y state, dPad.up or dPad.down equals ButtonState.Pressed, and it calls Back when buttons.b equals Pressed. The keyboard path uses Input.GetButtonDown and GetKeyDown, which fire once on the press. The gamepad checks probably test whether the input is held, so they stay true for every frame it is down. That mismatch is the bug. Adding per-menu cooldowns or timers would work around it, but it is cleaner to compare against a state that means "went down this frame", which I am calling Pushed.

The same Pressed comparisons appear in the other menus (Options, OnlinePlay, CreateRoom, FirstMenu, MatchMaking, LocalPlay, GUILeftRightSelector), so they all switch together. I still need to confirm that whatever fills in the ButtonState values, probably GamePadManager, actually sets Pushed only on the transition frame, including for the thumbstick axis state. A test should hold d-pad down for several frames and expect focus to move exactly once. It should also expect a held B to call Back once.